Nothing in the user management tests covers a web user tied to a customer account. When an administrator creates a user and switches the user type to Web with the change button, the screen should offer the web office. The administrator should be able to give the user the web role at that office, link the user to a customer's account number, and finish creation. That new user should then be able to complete first sign-in, sign in, accept the disclaimer and land on the web user's menu. This path needs an end-to-end test so it cannot break unnoticed.

The test class holds one site, a readonly field built with the default EntSite constructor, and Dispose releases it. Every existing fact runs against that default site. The new scenario needs more than that. Creating a web user ties the user to a customer account, and checking the account asks an IRP-related question, numbered 019 in the site's flow. So this test needs a site built with irp: true. Because the field is readonly it cannot be rebuilt, so I am making it mutable. At the start of the fact I dispose the default site and put an IRP-enabled one in its place. The class's Dispose then still releases whichever site is current. A second class or a per-test constructor argument would also work, but swapping one field in a single fact keeps the change small.

The flow begins with the admin signing in and creating a customer through CustomerTests.enter. I read the customer's CAN back from MCS_BUS_CLIENT by business name rather than assuming a value. On CREATE_USER I post the ENT_USERTYPEMASTER_CHANGE button with UserType W. I assert that the page offers the WEB office option, which comes from the ExternalLocation setting in Config.xml. That assertion catches the case where the type change does not refresh the location list.

The roles grid uses index-keyed rows. I take the add-row's index from the checkbox named RoleList.index with a regex, then post it ticked with role 2, "WEB USER", at location WEB. The first proceed carries no user name, so I expect "User Name is required." This checks two things: validation still fires, and the ticked role row survives the round trip. The second proceed supplies the name, status, email, matching passwords, language, the account number, default location WEB and one address. Then PROCEED on DisplayPage148 confirms the user.

The test should pin down three outcomes. The message "User K9WEB01 is created." must appear. MV_USER_ROLE must hold role 2 at WEB for K9WEB01. I query this as one concatenated scalar so a wrong office or role shows clearly. Finally, I sign in as the new user. The firstSignIn helper handles the forced password change to Haul#5678x. I sign in with the new password, agree to the disclaimer, and assert "CART PAYMENT" is on the page, proving the user reaches the web user's menu rather than an internal one.

One edge case concerns the scalar query. If the role insert wrote more than one row, the scalar would quietly return just one of them. That is acceptable here, but worth keeping in mind. The customer name and user id are specific to this test, so they should not collide with the other facts, although I should check that the EntMvc host collection resets data between tests.